When the DUT's VIF says it cannot fast-role-swap as initial sink (FR_Swap capability missing or NotSupported), this FR Swap test case currently reports Pass. It should report the result as not applicable, so reports don't claim a pass for a test that never ran.

Right now the test fetches FR_Swap_Details from the static port elements of the VIF model. When that value is null or FRSwap.NotSupported, it calls UpdateTestResult(TestResult.Pass) and sets a description saying FR_Swap_Type_C_Current_Capability_As_Initial_Sink is 00b. m_result stays false, so the test body is skipped. Recording Pass for a skipped test is misleading, because a DUT without FR swap support ends up looking verified. The comment also describes this as Pass and needs to say not applicable.

I'd rather not hand-build a non-applicable result here. m_ObjPD2Helper.UpdateUUTNonApplicababilityTestResult (the odd spelling is the existing name) probably already sets the agreed NA state, so other test cases likely stay consistent if I use it. The description update must run after it, so the VIF explanation isn't overwritten, though I should check whether the helper writes its own description. A test should cover both null and NotSupported, confirm the result is not applicable rather than Pass with the 00b text kept, and confirm the supported path is unaffected.